Logging in currently reports to TalkingData as a registration, so every returning player's login is counted as a new registered account. Logins should be reported as logins, still carrying the same profile details (name, account type, unknown gender), so the analytics stay accurate.

Right now Login builds a profile the same way Register does: it sets the role name, maps the account type through GetAccountType, and sets gender to UNKNOWN. Then it calls TalkingDataSDK.OnRegister(account, profile2, "123456"). The doc comment even says login reports through the same OnRegister call. The result is that every login is recorded as a registration, with a fixed "123456" as the third argument. The fix is to keep building the profile the same way and report it through TalkingDataSDK.OnLogin(account, profile2) instead. OnLogin takes no third argument, so the hard-coded value goes away. I'll also rewrite the comment so it says the login goes through OnLogin with the same profile contents as Register.

The TalkingDataSDK test double probably needs an OnLogin that records its call in Calls, and I still need to check that. The test should confirm that a login produces an "OnLogin:" entry starting with the uuid, while "OnRegister:" still appears for the actual registration.